The layout control handler that backs copy and paste in the layout editor cannot be used as it stands. Nothing gives it its editor form, its user-controls mode or an empty clipboard, so the first copy would hit an unset clipboard. Its copy-permission checks also name a `Branch` mode, which probably no longer matches the editor's `UserControls` enum. The editor should be able to create the handler for a given form and mode, start with an empty clipboard, and decide which buttons and images may be copied using the modes the editor actually has.

The handler keeps fields for the editor form, the user-controls mode and a `List<LayoutControl>` clipboard. I don't see anything that assigns them. `AddControlToClipboard` clones a control and adds the clone to `clipboard`, so with no initialisation it would fail with a null reference. I'll add an internal constructor that takes the `LayoutEditorForm` and the `LayoutEditorForm.UserControls` value, stores both, and creates an empty clipboard. I'll mark it `NoInlining` like the other members here. The mode is fixed when the handler is built, so the editor has to build its handler after its own `userControls` is settled. Where the editor constructs the handler still needs a look.

The permission checks for buttons and for the three image kinds compare against `UserControls.Branch`. The editor's own files now wrap their local enum declarations in `#if LAYOUT_EDITOR_REPEATS` and use values such as `Custom`. That suggests the enum in force is declared elsewhere and probably has no `Branch` member. I still need to confirm this against the real declaration. I'll point those comparisons at `FreeformBranch`, which the same conditions already use.

The result is that each condition tests `FreeformBranch` twice. That is harmless, but the duplicate should be removed. If the enum turns out to have a second branch mode, that mode should be added back so branch-mode copying is not narrowed without anyone noticing. The button comment about "branch modes" should then be checked against whatever modes remain. The comment above the image checks says the three image lists must stay the same, so I'll apply the same edit to all three.

A test should do four things. Construct the handler with a form and a mode, then add a control to the clipboard without an exception. Check that buttons are copyable in `FreeformBranch`. Check that in `Hud` only non-mandatory buttons are copyable. Check that the image kinds follow one shared rule across the modes.